Several test classes each define their own private helpers for reading a UI Text by object name and a button's caption, and StartTests has yet another one just for the user text. The copies drift apart and clutter every suite. Test classes should all share one way to read these.

The base class GameTest already holds shared helpers such as SetStatic and StartGame. Meanwhile TextOf is written out separately in at least three test classes, and StartTests has a UserText helper that only reads "TextUserData". LabelOf exists in two forms. One finds the child named "Text" under the button. The other calls GetComponentInChildren<Text> on the Button component. Those differ if a button has more than one Text child, or if its caption child has some other name. I'll move both helpers into GameTest as protected static, keeping the explicit "Text" child lookup. That way a caption under a different name shows up as a failure instead of quietly returning the wrong text. Whether buttons read through the other form all have a child named "Text" still needs a look.

GameTest needs a using for UnityEngine.UI. I'll delete the private copies in the subclasses, since private members of the same name in subclasses would hide the new base methods. ButtonOf stays where it is. StartTests switches to TextOf("TextUserData"). The existing assertions in every suite should pass without changes, and they act as the check.